The scroll-script manager carries clutter that hides what the code is doing. It applies `as GameObject` to the result of `Instantiate` on prefabs that are already GameObjects. It casts values to float before pushing them onto the `Calculate` stack even though they are already float. The command parser splits on a hard-coded `':'` instead of the parameter separator used elsewhere. I want these spots tidied so the intent is clear and the separator stays consistent, with no change in behaviour. This matches the same cleanup being done across the other scripts.

Today, `LogSceneButton` is instantiated twice with `as GameObject`. Since `Instantiate` returns the same type as its argument, that conversion is redundant whenever the field is declared as a GameObject, and the two hunks assign straight into a `GameObject`. I'll confirm the field's declared type before dropping the conversion. If it were declared as `Object`, the assignment would stop compiling.

The two `Calculate.Push((float)varValue)` calls sit inside the `floatValue == true` branch, which is guarded by a parse-succeeded check. So `varValue` is probably already a float filled by `float.TryParse`, and the cast does nothing. I'll check its declaration in both places. If it is a double or a string, removing the cast changes the meaning or breaks the build.

The command split in the `"</"` handling uses a literal `':'`. I'd rather it use `SeparateParameters` so the separator is defined in one place. I still need to confirm that `SeparateParameters` exists and holds exactly `':'`, as a char or char array, so `Split` behaves the same. If it held more separators, commands whose arguments contain those characters would split differently.

The sibling scripts get the same treatment. `ScrollWindow` and `MovieAdPlay` drop their redundant `Instantiate` conversions, and `GameMaster` folds the `Mathf.Pow` temporaries into one line.

A test should show that the script commands parse into the same `scriptCommand` parts. It should also show that the arithmetic evaluation pushes the same values, and that the log scene buttons still appear at the same anchored positions.